The gacha animation flow no longer builds. It still checks animation entry kinds (sound, AE, object) through the old nested constant names on the gacha animation resource, and those names no longer exist there. The same flow also needs the UV rectangle for reward icons (items, gifts, orbs) that are cut from a shared sheet, and has no way to get it. The flow should compile again and treat entries the same way as before. Reward icons should show the same part of the sheet that the menus show, so gacha results match the rest of the UI.

Today the flow decides how to handle each animation entry by comparing its integer `type` against `CgachaAnimRes.CgAnimRes.eSOUND`, `eAE` and `eOBJ`. It does this while building the anim data, in the god-anim pass where a random sound index is picked, and in the switch that checks whether an entry has object or sound indices. The resource's kind enum is now `CgachaAnimRes.eType`, with lower-case members `sound`, `ae` and `objectt`. The spelling of `objectt` is unclear, but it is the declared name, so I use it as it is. Other flows are moving to short enum names in the same way, for example `eGui` and `eBtn`. Here that is a rename only. `type` stays an int, so each comparison keeps its `(int)` cast, and no branch logic changes.

The second gap is icon UVs. Reward icons sit on a sheet, and the menus place them with the `CmenuUtility.SettingTexOffset*` helpers. Those helpers use the master's `texOffsX`/`texOffsY`, and they tile by mesh size over sprite size on an 84 mesh, or a 92 mesh for item type 19010. A sprite narrower than two meshes is shown whole. The gacha anim builds its own data, so it needs the UV position and size as plain values rather than a change applied to a menu mesh. It should probably not depend on menu objects either. I still need to check whether those utility functions can return values directly. If they can, calling them would be better than copying the rule.

I'll put the rule in one static helper that takes the sprite size, whether a master was found, the offsets and the mesh size, and returns the position and size through out parameters. Three thin wrappers fetch the master through `Cserver.GetMasterItem`, `GetMasterGift` and `GetMasterOrb` and pass in the right values. Only items vary the mesh size, by type 19010. Gifts and orbs always use 84. Keeping the threshold and the division in one place means a later change to the menu rule only has to be copied once.

Edge cases follow from the guard. A missing master gives position zero and size one, so the whole texture shows instead of throwing on a null. A width exactly equal to twice the mesh size counts as a sheet. The width is checked but the height is not, so a sheet that is wide but has a degenerate height would divide by zero. I assume real sheets never look like that, but I'll check the sprites in use.

Other code should not need changes, because the names are internal. I still need to look at where icon UVs get assigned in this class and make sure the item, gift and orb paths call the matching wrapper, and not one shared path that applies the item rule to everything.

A test should pin down a few things. Sound, AE and object entries must still take their own branches, and the index-presence check must still return 0 only when the list is non-empty. For the UVs: with a width of 168 and mesh 84, the size should be (84/168, 84/height) and the position should be the master offsets. A width of 167 should give the full rect. A missing master should give the full rect. An item of type 19010 should use 92.